The sound code in the DirectX namespace uses cryptic local names: `buDesc` for the buffer description in the setup code and `so` for the cloned effect buffer in the playback method. They make the code harder to read and maintain. Give these locals clear, descriptive names without changing behaviour.

In setup, a `BufferDescription` is built with `ControlEffects` set to false and passed to the `SecondaryBuffer` constructor along with "../../soundeffect.wav" and the device. That local is called `buDesc`. In the play method, `soundEffect.Clone(soundDevice)` yields a buffer that is played with `BufferPlayFlags.Default` and then added to `soundEffectList`. That local is called `so`. Neither name says what it holds. `so` is especially unclear, and the comment above it is about cloning, so the name should say clone. I'll rename them to `bufferDescription` and `clone`.

This is a pure rename of method-local variables. Nothing outside their methods can reference them, so no other file needs updating. I won't touch the odd indentation in the play method, the missing space in `Play(0,BufferPlayFlags.Default)`, or the relative WAV path, because that would widen the change. There is no behaviour to test. A successful build and a quick check that firing still plays overlapping sounds are enough.